The trolley position jumper finds the closest point on a rail with a sampling step tied to the current frame time. Its accuracy therefore changes with frame rate, and a zero frame time would hang the search. The search should give the same, frame-rate-independent result every time and always finish.

GetEquivalentElapsedTimeOn walks a normalized parameter t from 0 up through 1 along the rail. At each step it checks how close that point is to targetWorldPosition and records the best match as t times duration. The step is Time.deltaTime divided by duration. A slow frame samples coarsely and a fast one finely, so the same jump can land at different elapsed times. The code comment already admits that a zero deltaTime, which can happen when the game is paused or in some editor contexts, would make the loop run forever.

I'll step by Time.fixedDeltaTime instead. It is a project-wide constant rather than a per-frame value, so the sample count becomes predictable. The doc comment's example does not quite hold: duration 10 with a step of 0.02 gives 501 samples, since both t = 0 and t = 1 are sampled. I will update that comment and drop the deltaTime warning. The method probably still depends on duration being positive, so that needs a look. A test should check that the same target gives the same result no matter the frame rate.